The time service's liveness check method is misspelled as ChechAlive. Callers use it in every cache type in SimpleMemCache to decide whether an entry is still alive. The typo makes the API look sloppy and is hard to discover through autocomplete. Anyone who types the obvious name, CheckAlive, gets a compile error. The method should be spelled correctly so callers can find it by its natural name. Its behaviour must stay exactly the same, and every existing cache must keep expiring entries as it does now.

The time service exposes a public method named ChechAlive(DateTime value, TimeSpan life). It calls UpdateTimeNow() and returns whether (Now - value).TotalMilliseconds is strictly less than life.TotalMilliseconds. Every cache class relies on it. The keyed cache with value containers uses it in its cleanup loop, in listing live values, in the emptiness check, in predicate lookup, in key lookup and in the reverse value-to-key search. The list-based cache uses it in similar places, and the key/DateTime cache uses it for listing keys, the emptiness check, cleanup and key existence. The only problem is the name.

I'll rename the method in place rather than add a correctly spelled alias next to the old one. An alias would keep two names for the same logic and leave the typo in the surface area. The rename is purely mechanical. The method body, the strict less-than comparison and the UpdateTimeNow() side effect all stay untouched. Every call site in this cache class changes, and so do the call sites in the other two cache classes. If the misspelled name is still referenced anywhere else, the build fails, so a full compile is the check. Tests or external consumers that call ChechAlive directly probably exist and still need a look. Since the method is public, this is a breaking change for outside callers, and that is worth noting.

Existing expiry tests should pass unchanged. It is worth having tests that call CheckAlive directly. One should show an entry younger than the lifetime reports alive. Another should show one whose age equals or exceeds the lifetime reports dead, which pins the strict boundary.